Many source files in the ObleTra modules and API managers carry stale using directives for namespaces they no longer use. This clutters the headers and invites ambiguous type references. The goal is to trim each header down to what the file actually uses, with no behaviour change.

This file's header in ObleTra.Modules imports more than it uses. It pulls in GarviTro.BLL.BasicInfoSetting, GarviTro.DbContext, the GarviTro.Model.Basicfiles and Interface namespaces, ObleTra.DownLoader, QuaviNex.Ftp and a static import of KindsResult. I mean to drop these and keep System, GarviTro, the BaseDataManagement and MarketingProgramManagement BLL namespaces, ObleTra.Common, ResultParam and QuaviNex.Common. The main risk is that something here quietly depends on the static KindsResult import, or on a type from one of the removed namespaces. The build will catch that, so I need a clean compile before I call this done.

Other files get the same pruning. In a few of them, calls to RoomInfoManager.Instance become fully qualified as GarviTro.BLL.BaseDataManagement.RoomInfoManager. That suggests the name could resolve more than one way, so I should check whether this file has the same problem. There are no behavioural tests to add. A successful compile with no new warnings is the check.